In the routine that parses the relations string (elements joined by '^', attributes separated by '|'), the attribute separator array is named `delimiterChars2`. That name doesn't say what it splits. Give it a descriptive name so readers can tell the two separators apart without reading the comment.

The parsing code splits `CondOrRELATIONS` on `delimiterChars`, which holds '^', to get the elements. Inside the per-element try block it then splits each element on `delimiterChars2`, which holds '|', to get type, identity and guid into `Act`. The only thing telling the reader that the second array separates attributes is a Spanish trailing comment, and the numeric suffix invites confusion about which separator is which. I'll rename it to `attributeDelimiterChars`. That matches the comment and the format description above it and leaves the characters untouched.

This is a pure rename with no behavioural effect. Both arrays still hold the same single characters, and splitting, row creation and the error handling that logs and skips a bad element stay exactly as they are. I could also rename `delimiterChars` for symmetry, but I'll leave it alone to keep the change minimal. The only other use of the old name is the `s.Split` call, which I'll update. Existing parsing tests, if any, should still pass unchanged.